The manifest checks reserve repack dates only for a person's own rig. Other kinds of parachute gear, such as club or rental rigs, also have reserves that expire. They need the same reserve-expiration check without duplicating logic for each gear kind.

Right now PersonalParachuteInfo is a standalone record implementing IGearInfo. It carries Name, Code, ReserveRepackDate and AadServiceDate. So any reserve-expiration check in the manifest probably has to match on that exact type. Each new parachute kind would need its own branch there. I want a shared base for "anything with a reserve", so I'm introducing an abstract ParachuteInfo record that holds ReserveRepackDate and implements IGearInfo. PersonalParachuteInfo derives from it and forwards its date through the positional constructor, which keeps its public shape the same. I'm not putting AadServiceDate, Name or Code on the base, since other rig kinds may not carry them.

Next, the manifest's expiration check needs a look so it matches on ParachuteInfo rather than the personal type. Any new parachute kinds elsewhere should derive from the base. Tests should confirm that a personal rig with an expired reserve is still rejected, and that a non-personal ParachuteInfo subtype is checked the same way.